The convenience constructor of CombinatoricDataGenerator, which defaults fire zones to the project's flame detectors and gas zones to all gas detectors, does not compile. It should build again and keep picking the same detectors for each zone type.

The chained constructor passes `zone.IsFireZone ? Project.Current.FireProject.FlameDetectors.ToList() : Project.Current.GasProject.AllGasDetectors` into the overload that takes a list of Detector. The gas branch is already a List<Detector>. The flame branch probably produces a list of the concrete flame detector type. List<T> is invariant, so the conditional has no common type and the call fails. DetectorRanking has the same ternary and needs the same fix. The project's zone getters have a similar problem with FireZones and GasZones against CommonZone.

The smallest fix is to give the element type explicitly, as ToList<Detector>(). IEnumerable<T> is covariant, so this builds a List<Detector> directly without an extra Cast<Detector>() pass, and the gas branch stays as it is. The result is still a fresh copy, so callers that change it do not touch the project's own collection. A test should check that a fire zone gets exactly the flame detectors and a gas zone gets AllGasDetectors.